The intersection-solving code is hard to read because of poor local names. Puncture variables are called `camp1` and `camp`, a remainder variable is misspelled `remainer`, and a point-on-line predicate has an unclear name (`is_hedron2point_on_plane_or_gwas_line`). One comment ends in non-English words. The same kind of naming appears in neighbouring solving files (`dot_x`, `allPOintsList`). I want these names and the comment to say plainly what they hold, so the geometry logic can be followed and maintained. Behaviour must stay exactly the same.

The routine that intersects two hedra builds several local helpers and temporaries. Their names hide what they are for. The predicate stored in `is_hedron2point_on_plane_or_gwas_line` takes a finite point and a line. It tests whether the point lies on that line. When `planer_1` is an `HFinitePoint`, it uses `IsPointAngleClose` against that point's location. Otherwise it uses `IsPointOnLine_Approx`. Its only use shown here is as the last argument to `PunctureTable.CheckForArealIntersection`. The "gwas" part is unclear to me, and nothing in the logic refers to hedron2 specifically. A name like `is_point_on_plane_line` describes what it checks.

In the cross-puncture branches, the `PunctureInfo` is held in `camp1`. It comes either from `punctureTable.GetCrossPunctureInfo(j2, i1)` or from `PunctureInfos.Last()` after `CrossIntersection`. For a `Prism` it gets its `Base2Puncture` set, and then it is added to `intersectionPoints`. Calling it `puncture` says what it is. The comment before `CrossIntersection` ends in non-English words. I want it to read in English, along the lines of "pierces the i-th edge", to match the rest of the comments.

In the punctures region, `make3DPoint` is declared as null and assigned on a separate line. That two-step form is normally needed only when a lambda calls itself. I need to check that the body never calls `make3DPoint`. The body resolves table indices, calls `View3D_Calculate3D`, sets `Name`, and returns, so it does not recurse. That means I can fold it into one initialised declaration. Inside it, `camp` becomes `point3D` and `remainer` becomes `remainder`. The existing comment already talks about the "remainder", so the name will match it. The three-way split on `Y % 3` and the `Y /= 3` stay exactly as they are.

I'm doing only renames here, not a restructure. The `remainder == 0` and else branches both call `View3D_Calculate3D(hedron1, puncTableIndices.X, puncture)`, and they could be merged. But that is a logic edit, and I'd rather keep this change free of any risk of altering behaviour. The same applies to the predicate: I keep the `planer_1` type check and its capture unchanged and only change the identifier.

The same clean-up belongs in the sibling solving files. In the contour-crossing code, `dot_x` holds `BaseLines[i].IsVertical()` and is passed to `Util.Greater`. Calling it `vertical` fits the comment next to it, which says that vertical edges compare by X. In the puncture-scheme builder, `allPOintsList` has a typo in it and should be `allPoints`. That rename has to cover every use: the fill loop, the pair loops, `Neighbours.Add`, `DrawPunctures`, `DrawLines`, `CreateLines` and the while loop that follows. Otherwise the file will not compile. `allLogicPointsList` keeps its name, because I only need to fix what is actually misleading.

Since nothing should change at runtime, the main check is that the project still builds and that no stale references remain to the old predicate name, `camp1`, `camp`, `remainer`, `dot_x` or `allPOintsList`. I must make sure each rename does not shadow another local in scope. In particular, `puncture` is also the lambda parameter name inside `make3DPoint`, so I need to confirm that the two scopes do not overlap there. For tests, any existing solving tests should give identical puncture labels, 3D points and scheme links before and after. If a regression test for a prism-intersection case exists, it is the one to run, because it exercises the `Base2Puncture` assignment and the remainder branches that I am touching.